The game's tests capture console output in two different ways. One helper captures the screen, but it is hard-wired to the display method. The save test swaps and restores Console.Out by hand inside its own try/finally. I want one shared way to capture what any game method prints, so the save test and the display checks work the same way and console handling lives in one place. The initial-screen test also asserts a "Gキーで一番右の数字を捨てます" hint. That line should not be pinned as part of the required first screen, so the test should stop requiring it.

Today `Screen()` saves `Console.Out` and points it at a `StringWriter`. It calls `Call("DisplayUpdata", "")` and restores the console in a `finally`. The save test does not use it. It keeps its own `console` and `printed` writer, sets the output inside a try that also changes the current directory, and restores both in its `finally`. The two copies of the redirect logic can drift, and any future test that wants another method's output would need a third copy.

I will turn the helper into `Printed(string method, params object[] args)`, which forwards to `Call(method, args)`. I prefer this to adding a second helper just for `Save`, because the redirect and restore code is identical and only the method and its arguments differ. The display call sites become `Printed("DisplayUpdata", "")`, which keeps the same single empty-string argument. The save test becomes `printed = Printed("Save")`, which passes an empty argument array and matches the old argument-less `Call("Save")`. This relies on `Call` accepting a params array, so that forwarding `args` passes it through rather than wrapping it; that is worth confirming. With the redirect moved into the helper, the save test's `finally` only restores the directory. The console is now restored inside the helper, before the directory is restored. That order does not matter here.

`printed` becomes a plain `string` that is declared before the try and assigned inside it. After the try/finally it is definitely assigned on the normal path, so `Assert.Contains(text, printed)` compiles. The assertion still checks that the saved file's text also appears in the console output, and the expected file contents are unchanged. The temp directory is still deleted at the end.

Separately, I drop the assertion on the discard hint in the initial-screen test. The round, remaining-count, both hands and the "Lキーで勝負" prompt are what the first screen must show. Whether the discard hint appears probably depends on state that this test should not fix in place, so I will check how `DisplayUpdata` decides to print it. The later checks that "Lキーで勝負" is absent after a showdown and on the enemy's turn stay as they are, and now go through the generalized helper. No game code changes, so every test should pass with the same behavior as before.